On the management page with the change grid, choosing the "All" page size does not show every row from the last load or search. The row count it relies on is lost between requests, so the grid ends up with a useless page size. "All" should show all rows from the most recent load or search. When the price table (dtBieuGia) is missing or empty, the page shows an error and then keeps processing; it should stop there.

RowCount is a plain instance field that starts at 0. It is set during a bind, but "All" is picked on a later postback, when the page object is new and the field is back to 0. So the page-size handler sets GridChange.SettingsPager.PageSize to 0. A static field would keep the value across requests, but it would be shared by every user. Session would work, but the value belongs to this page's grid, so I'll turn RowCount into a property backed by ViewState. It returns 0 when nothing is stored yet. The bind code that assigns RowCount stays as it is. An empty search still stores 0, so I'll set the page size to Math.Max(RowCount, 1) and never pass a page size of 0.

Separately, when dtBieuGia is null or has no rows, the code shows MessageBox.Show and then goes on to the boarding-invoice part, which probably uses that table. Returning right after the message stops it. I still need to check whether that method has to clean up anything before it returns. Tests should cover three cases: choosing "All" after a search of N rows gives a page size of N, "All" after an empty search gives 1, and an empty price table stops processing after the message.